The dashboard statistics code in the asset logic layer no longer builds against the current data model. On the asset entity the location key is now spelled LocationID instead of LocationId, and Quantity is no longer an integer. The date-grouped series reads a date field under a different name. One class lookup also mixes an in-memory list into a database query in a way the provider probably cannot translate. The branch count, purchase totals per currency, class, location and custodian counts and the dated series should all build again and return the same figures as before.

Right now this file refers to A.LocationId all through its asset queries. That covers the join to Locations in the branch asset count, the purchase price summary grouped by CurrencyId, the LocationList.Contains filters, the location projection with its branchIds subquery, and the custodian query. The entity now exposes LocationID, so every one of those references has to use the new spelling. The anonymous type in the custodian projection also picks up the new member name. Nothing reads that member later, so nothing else changes there.

Quantity is the bigger change. The code treats it as an int: it goes straight into ClassCount and AssetCount, which are typed int in AQ<int, int, string> and AR<...>. It is multiplied by a decimal in the purchase sum, and summed into _EmployeeAssetCount.AssetCount. Since the property is no longer an int, I will cast it explicitly where an int is expected: in both projections and on the result of the in-memory Sum. In the purchase sum I will cast Quantity to decimal before multiplying by System.Convert.ToDecimal(e.AP.Value). That keeps the whole product decimal, as the nullable-decimal Sum expects. The existing comment about 3 units at 20 adding 60 still holds. The int casts truncate, though. A fractional quantity on a single asset loses its fraction in the class and location counts. In the custodian count, the fraction is cut only once, after summing. I am not changing what the view models hold, so I accept that truncation for now. I will keep it in mind, because the helper that counts classifications seems to carry a separate quantity as a double.

In the series grouped by date, the element type of data now calls the field date, not Date. The group key and the key read-back both need the lowercase name. The later filter on x.date against DateTime.Now and dateMin already uses the QuantityModel member, so it stays as it is.

The ClassList query is a separate problem. Its Where clause calls Select, Contains, Where and Any on ClassListCount, a materialised list of AQ objects, inside a query on dbContext.AssetClasses. EF6 cannot turn an arbitrary in-memory list of complex objects into SQL, and the Any with string.Concat over ParentClassPath makes that worse. One option is to project ClassListCount into a plain list of ints for Contains and a list of strings for the paths. The path check is a substring match against each parent path, though, and that does not translate cleanly either. So I will load the asset classes with ToListAsync and run the same filter in memory with LINQ to Objects. The cost is reading the whole class table. That is probably small compared with the asset table, and this keeps the exact existing semantics. One thing changes in memory: ParentClassPath.Contains becomes case-sensitive, ordinal string matching. For "/id/" patterns made of digits and slashes, that makes no difference.

Other files in this change touch the same entity and statistics models. I still need to check every other reference to Asset.LocationId, Quantity and the date field in the project, because any I miss will break the build.

A test should check several things. The branch count and the per-currency purchase sum should return the same numbers for integer quantities as before. A quantity of 3 at a price of 20 should add 60. The class list should include both directly used classes and ancestors whose id appears as "/id/" in a child's path. The custodian count should cover employees with no assets as 0. The test should also record how a fractional quantity is truncated in each count.